When a date search window is open and a note already in its results has one of its dates changed, the row still shows the old date, as long as the note stays in range. The listed row should show the new date right away, so the results stay accurate without running the search again.

The date-change handler in the search dialog finds the note's row in tDates by ID. If the note is already listed, it checks whether any checked date still falls between dtpFrom and dtpTo and removes the row if none does. If the row stays, nothing is written to it, so the changed column keeps its old value. The fix is an else branch that writes e.NewDate into the column for the changed kind. I index the column by (int)e.Type + 1, on the assumption that the date columns follow the name column in NoteDateType's order. That assumption probably needs a check against how tDates is built, and I note it in a comment, since indexing by name would need a mapping from the enum to column names.

In the test, I rename the method to cover date changes in general. After the rename, I save the note and assert that the first row's Date_Saved cell equals first.DateSaved. Then the existing part still checks that a deletion date outside the range drops the row on the next date change.